The connection string builder has TrustServerCertificate and Encrypt backwards. With those settings at "1" it leaves both out, and with them unset it adds TrustServerCertificate=yes;Encrypt=yes. Enabling the settings should add the two entries, and leaving them off should omit them.

Right now the builder appends "TrustServerCertificate=yes;" only when GetTrustServerCertificateValue() does not return "1". It does the same for "Encrypt=yes;" and GetEncryptionValue(). The ternaries have the empty-string branch on the wrong side, so the output is the opposite of the configured settings. The fix is to flip the comparison to != "1" in both ternaries. That keeps the same shape as the neighbouring lines, where the empty string is the skip branch. I'd rather do that than swap the branches, and I'm not adding a separate boolean helper. Values other than "1", including unset ones, now mean the entries are omitted.

The tests currently encode the wrong behaviour, so they have to change too. The default-settings test should expect no TrustServerCertificate or Encrypt, with Provider and DataTypeCompatibility following Persist Security Info directly. The test that writes TrustServerCertificate=1 and Encryption=1 and passes IncludeProvider false should expect both entries after Initial Catalog. I'll also rename that test, because its current name says it "leaves out" the entries.